The handler for the segment-control command in this view model, and in several others, is still called ExecuteSelectedCategoryChangedCommand. The name describes a category change that these views do not have, and it does not match SegmentControlSelectionCommand, which the handler serves. The redundant null-conditional on an item just null-checked should go too. Behaviour must stay exactly the same.

SegmentControlSelectionCommand builds a new DelegateCommand each time it is read. It points at ExecuteSelectedCategoryChangedCommand, a name probably copied from a category picker, which makes it hard to see which command the handler belongs to. I rename the handler to ExecuteSegmentControlSelectionCommand so the pair reads naturally. The same mismatch exists in the other view models that expose SegmentControlSelectionCommand, so they get the same rename. Since the method is private or non-public and bound only through the command property, the XAML bindings should not need changes, but I still need to check that nothing refers to the old name by string.

Inside the paging callback, lastItem is already checked against null before it is used, so lastItem?.DateAnswered is redundant. Plain lastItem.DateAnswered does the same thing. The paging logic stays the same: an empty page still marks the end of the list. A test, if any, should pin only that selecting a segment still triggers loading and that paging still stops on an empty result.